The code is full of noise that hides what it actually does. The menu's OnGUI toggles the on-screen Android controls (JoyUp, JoyDown, JoyLeft, JoyRight, Gravity, Activate, ZoomIn, ZoomOut), but every line wraps an already-typed component in a pointless cast. Other scripts have similar clutter, such as unused locals and values assigned only to be overwritten. I want these scripts to read plainly so maintainers can see the real logic at a glance. How the controls show and hide in the game must not change.

In MenuOptions' OnGUI, after setting GUI.skin, the code checks androidToggle. It then looks up each of the eight control objects by name and sets enabled on its guiTexture, either to true or to false. Each access is written as GameObject.Find(...).guiTexture as GUITexture. The guiTexture shortcut already returns a GUITexture, so the `as` does nothing. It only adds parentheses and makes the reader wonder whether some other type could come back. The fix is to drop the cast and set enabled straight on the property. That is a purely syntactic change. If Find returns null, or the object has no GUITexture, the code still throws a NullReferenceException at the same point as before. No failure mode changes.

I'm keeping this pass tightly scoped. The else branch repeats the check as if(!androidToggle), which is redundant. The eight Find calls on every OnGUI could also be cached, or folded into one loop that sets enabled to androidToggle. Both are tempting, but they change structure or timing, not just readability. I'd rather do them separately so this stays a clear no-behaviour-change cleanup.

The same kind of tidying goes into other scripts. In PlayerControllerClassic, OnCollisionEnter declares its LandingPad where it is used, with a clearer name, instead of declaring, nulling and then assigning it. Explode initialises its index directly from Random.Range. In BoomerSpawnController, the missile local that nothing reads goes away, and so does a redundant reset of childIndex. I still need to confirm that reset really is redundant, meaning the spawn points are only gathered once from a zero-valued field. For testing, a compile plus a play check should cover it: turn androidToggle on and off, and confirm all eight textures appear and disappear together, exactly as they did before.